The DPM373 instrument code still uses the old short unit names from the Physics unit enum, such as C, K, F, Pa, hPa, mbar, bar, PSI, Lmin, Lhour and the M_… absolute-humidity names. The shared physics library is moving to descriptive unit names, so this file probably no longer builds against it. The instrument should use the current names while keeping the same channels, units and Units menu entries. It also carries several using directives it does not need, and those should be dropped.

The DPM373 view model builds its channels in two places. When no fixed channels exist it adds the reference-temperature and second-mirror PRT channels. After that, once a reference-temperature channel is found, it adds the calculated dew-point and frost-point channels at ambient pressure. Every one of these is a temperature channel whose internal and display unit is Physics.UnitE.C. The navigation tree then builds a Units menu with pressure, flow, temperature and absolute-humidity entries. Each entry pairs a label string with a short enum member: Pa, hPa, mbar, bar, PSI, Lmin, Lhour, C, K, F, M_gpl, M_gpm3 and M_mgpm3.

The short names are the problem. The physics enum now uses descriptive names like TemperatureInCelsius, PressureInPascal and FlowInLitersPerMinute, and the sibling instruments (G1P, HP3458A, KambicTempChamber) are being moved to them at the same time. Those files also show that the old names had drifted between instruments. HP3458A used psi and LPerMin where this file uses PSI and Lmin, which suggests the short names were never a stable contract. I map each one to its descriptive counterpart. C becomes TemperatureInCelsius, K becomes TemperatureInKelvin and F becomes TemperatureInFahrenheit. Pa, hPa, mbar and bar become the Pascal, HectoPascal, MilliBar and Bar pressure names. PSI becomes PressureInPsia. Lmin and Lhour become the liters-per-minute and liters-per-hour flow names. The three M_… entries become AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3.

I could ask for obsolete aliases in the enum so that old call sites keep compiling. That would leave two names for every unit in a shared library and keep the inconsistency alive, so updating the call sites is cleaner. The menu label strings ("Pa", "mBar", "PSI", "°C" and so on) are user-facing, and I keep them exactly as they are; only the enum values behind them change. PSI deserves a second look because its new name says psia. The label still reads "PSI", and I leave it that way, but someone should confirm the library treats it as the same unit the old member meant.

In the G1P file the CategoryE.AbsoluteTemperature category also goes away in favour of Temperature. This file already uses CategoryE.Temperature, so nothing changes there. I also drop the using directives for guiExtensions, its MessageBoxes namespace, MVVM.Sequence, MVVM.Settings.Old and MVVM.UserEvents. They appear to be unused here, and Settings.Old may not survive the cleanup anyway. The compiler will confirm whether any type from them was still needed. MVVM.Settings stays because it probably still supplies types used here.

One edge case needs checking outside this file. If any persisted settings, profiles or exported data store units by enum member name rather than by numeric value, existing files would hold names like "C" or "hPa" that no longer parse. If the enum's numeric values shifted in the rename, integer-based storage could also mislabel units. I should look at how the unit choice from OnUnitChanged is saved before assuming old configurations load correctly. Channel keys themselves, such as refTemperatureKey and the calcDPatAmbientPKey and calcFPatAmbientPKey keys, do not change, so lookups by key are unaffected.

A test should build a DPM373 instance with no fixed channels and check two things. The reference-temperature, second-mirror PRT and calculated dew- and frost-point channels should exist with Celsius as both their units. Each Units menu leaf should carry the expected unit value for its label, for example "hPa" mapping to hectopascal, "L/Hour" to liters per hour and "mg/m3" to milligrams per cubic meter. That pins the label-to-unit pairing so a later rename cannot silently swap two entries.